Deleting a route queues its script file for removal, but saving the exercise never removes those files. They stay on disk as orphans after the route is gone. Saving should delete the queued script files so the exercise folder matches the saved catalogue.

Today, deleting a route calls AddScriptToRemove, which adds the file name to ScriptsToRemove once, skipping duplicates. The save routine creates the catalogue directory and writes the catalogue through ExerciseTemplateDB.SaveExerciseTemplateFile, but nothing ever reads the list. So the queue only grows, and deleted routes leave their scripts behind. I want a small private helper that deletes each queued file and then clears the list. The save method calls it right after the catalogue write. Deleting at save time rather than at delete time means a user who never saves does not lose scripts that the on-disk catalogue still references. Clearing afterwards stops a second save from redoing the same deletions.

I build each path with MojoSharp.IO.FileIO.PathTo, passing the last segment of ExercisePath (the exercise id) and the file name. That mapping still needs a check against how scripts are written, so I am sure it resolves to the same location. File.Delete probably ignores a file that is already missing, but it may throw if the folder itself is gone. A test should show that a deleted route's script survives until save, is gone after save, and that a second save does not fail.